When the Bloco K import runs with stock-only mode off, the production movement repository and the K220 lookup (other movements) are tied to a stored period id rather than the period actually being processed. That id can be stale or unset, so movements and K220 items may attach to the wrong period, or to none. Both should follow the current Bloco K period.

In the branch where `_somenteEstoque` is false, the code builds `MovimentoProducaoRepositorioCustomizado` and, when `_entidade.GerarK220` is set, calls `CarregarItensK220`. Both currently receive `_blocoKPeriodoId`. The comment says that if the KPeriodo already existed, items generated later get allocated to it, so the period identity matters. Since a `_blocoKPeriodo` object is available, I infer the period is probably resolved or created at runtime. The separate `_blocoKPeriodoId` field is probably set earlier, or only on some paths, and can fall out of sync with it. In that case a freshly created period would leave the id at a default value.

The fix is to read `_blocoKPeriodo.Id` in both places so they use the same period. I am not removing `_blocoKPeriodoId` yet; I still need to check its other uses. I also need to confirm `_blocoKPeriodo` is never null on this path. A test should cover a newly created period and confirm that the repository and the K220 items use the new period's Id.